The enemy spawning code in EnemyLoader is hard to follow because its local variables have generic, meaningless names. In SpawnEnemy, the instantiated container is called `gameObject`, which shadows a common Unity name, and its components are called `component` and `entityContainer_Enemy`. In the spawn-point path, the quest level is held in `num`. Anyone reading or changing the spawn flow has to trace each variable back to work out what it holds. These locals should have names that say what they are. Behaviour must stay exactly the same: no logic, ordering or public signature changes.

SpawnEnemy instantiates EnemyEntityContainerPrefab, parents the new object under EnemyHolder, and gets its EntityContainer. It adds an EntityContainer_Enemy if one is missing and marks it essential or not. It then sets the faction to Villains, puts the loader to sleep, starts loading the character model, and wraps the container in an EntityLoadOperation. The locals are `gameObject`, `component` and `entityContainer_Enemy`. Inside a MonoBehaviour-style codebase, `gameObject` reads like the inherited property, which is misleading. `component` says nothing about which component it is. Further down, the level used for GetBattleEnemyModel is stored in `num`. It defaults to 1 and is overwritten by SelectedQuest.level when a quest model and a selected quest both exist.

The fix is a pure rename of locals. I'll use `containerObject` for the instantiated GameObject, `container` for the EntityContainer, `enemyInfo` for the EntityContainer_Enemy, and `level` for `num`. I'm deliberately not restructuring anything. I could collapse the `container.gameObject.AddMissingComponent` call to use `containerObject` directly, or cache the repeated WebModelData lookup. Either would be reasonable, but it would mix behavioural-looking edits into what should be a trivially reviewable change. The existing comments about setting the enemy asleep before loading, and about the default level, stay as they are, because they still describe the code accurately.

Since these are method-local names, nothing outside the methods can depend on them. I still need to check that no other local or field in those methods is already called `container`, `level` or `enemyInfo`, which would cause shadowing or a compile error. I also need to update every use of each old name inside its scope. In SpawnEnemy that covers the SetParent, GetComponent, AddMissingComponent, SetEssential, SetFaction, SetAsleep and LoadEntity calls and the returned operation. In the spawn-point path it covers the quest-level assignment and the GetBattleEnemyModel argument. Anything else in the method that might read `num` needs checking too.

A test should confirm the behaviour is unchanged. A spawned enemy should sit under EnemyHolder, belong to the Villains faction, be asleep, and carry the requested essential flag. Spawning without a selected quest should request the model at level 1, and spawning with one should use that quest's level.